The V6 plugin adapter does not compile against the current host contract. In the session-invalidation check, the type names `EntityEventType` and `IUser` no longer resolve to the host's services types. There is also no `Deleted` event member to compare against. The adapter has to build again, and a removed user must still end the matching plugin session.

When a user entity changes, this code takes the plugin session linked to each credential and ends it in three cases: the event is a deletion, the user is flagged `Deleted`, or the PIN differs from the one stored on the session. The host contract now puts its own types into the enclosing `IxteMex.Api` namespaces. A bare `EntityEventType` or `IUser` is therefore probably ambiguous or points at the wrong type. The host's services enum also names the deletion case `Removed`, not `Deleted`.

I will pin both names with aliases to `Brarovo.CashServer.Services`, the same approach the sibling wrappers take for their clashing names. I prefer that to fully qualifying each use. I will compare against `EntityEventType.Removed`. The other two conditions, the `Deleted` flag and the PIN check, stay as they are. I also need the JetBrains attributes namespace imported. A test should check that a removed event, a deleted flag and a PIN change each invalidate the session, and that an update with nothing changed leaves the session alone.